The test helpers can build the bar's single FormMain only from inside the call job tests. That class keeps its own static instance, copies the graphics folder and wires up its own hang-up and click helpers. I now want tests for the bar itself: the tab, the hide timer, the context menu and the other views. Those tests cannot make a second FormMain, because its engine holds the control port. Every job test class needs to share the one bar, reach its click handlers the same way, and leave it in a clean state afterwards.

Right now CallJobTests owns a static FormMain. Its Start method copies the graphics pictures from the folder of FormMain's assembly into Application.StartupPath and then constructs the form. Its Dispose hangs up every line through HangUpAll and closes the call view by clicking buttonCallMenu when the container is visible. It also has a private Bar helper that invokes button1_Click by reflection. A new bar test class can't copy this pattern, because a second static FormMain would try to take the control port a second time. The shared Modal helper is the natural home, since it already holds the UI-thread plumbing (OnUi, Do, Get) that every test uses.

I'll move the lazy construction into a static Main() on Modal and leave the graphics copy exactly as it is. Bar gets two overloads: one takes the handler name and a Button, the other takes just a menu button name and routes it through button1_Click. Reset replaces HangUpAll, but it can't test container.Visible anymore, because the bar tests may leave the message, settings or camera view open. Instead it reads FormMain's currentShownIndex and, when it is 0 or more, clicks myMenuButtons at that index, which should toggle the open view closed. That assumes button1_Click closes a view when its own button is clicked again, and probably that currentShownIndex is negative when nothing is open. Both points need checking in FormMain. Reset must run on the UI thread, so callers wrap it in OnUi.

Modal's Answer helper no longer has a use here, so I'm dropping it. I'll also need to look for any remaining callers. CallJobTests then just calls Main(), Reset and Bar(name), and loses its System.Reflection import. The new bar tests should pin down a few things: the tab hides and shows the bar, the hide timer hides it, the Info dialog shows the version, and answering No to Quit keeps the program open. After each test, Reset must leave no line active and no view shown.